In the score counter, the method that draws the current score stores the value from GameManager.Ins.GetScore() in a local variable called "highscore". The value is the running score, not the high score. The name misleads anyone reading or changing the digit rendering, and it invites confusion with any real high-score display. The variable should be named for what it holds, with no change in what appears on screen.

ShowNumber turns GameManager.Ins.GetScore() into a string. If the string's length is at most transform.childCount, it makes one child Image per digit opaque white, gives it the sprite from GetNumberspr for that digit, and makes the remaining children fully transparent. Otherwise it fills every child with the leading digits. Everywhere the method uses the local it calls it "highscore", but it is plainly the current score. Nothing is wrong at runtime. The only problem is the name, which suggests a different value than the one being drawn. I'm renaming it to "score" to match GetScore and the class name ScoreCounter. I'm not inlining repeated GetScore calls, because a single cached string keeps the length check and the per-digit indexing consistent within one draw.

This is a local rename only. Every use has to change: the length comparison, both loop bounds, and the digit lookup in both branches, including the overflow branch. Any leftover reference would fail to compile, which makes the rename easy to verify. The caching logic after the comment about the Update check probably does not touch this local, but I should still take a look at it. Behaviour stays the same, so a test only needs to confirm that the rendered digits and transparency still match the score for short values and for values that fill every child.